When a batch finishes with only completed files, so there are no problem files, no unregistered user and no task results, the outcome is reported as a failure. The caption reads "Critical Error" and the redirection type is Error. An all-successful run should not look like a crash. It should give no error caption and should redirect as a success.

Today fnGetCaption checks for an unregistered user first, then each problem-file bucket, then failed task results. Its last plain else throws "TaskResults corrupted.", and the catch below turns that into "Critical Error". That final branch is reached whenever nothing above matched, including the case where dictFilesCompleted has entries. So a clean run counts as corrupted data. fnSetRedirectionType has the same gap: once the problem buckets, the completed-files-with-unregistered-users check and the task checks are all passed over, it falls through to Error. The cause is the same in both places. Completed files on their own are never treated as a valid, finished state.

I am keeping the throw for the case where truly nothing exists. I narrow it to run only when dictFilesCompleted is also empty, so with completed files the caption is just whatever strCaption already holds. In the redirection fallback I choose Success when dictFilesCompleted.Count > 0 and keep Error otherwise. I am not adding a new caption string, because the doc comment already says completed files alone do not count here. Both doc comments need updating to match. Tests should pin down four cases. Completed files only should give no "Critical Error" and a Success redirect. Nothing at all should still give "Critical Error" and Error. Completed files that have unregistered users should still give Information. Any problem bucket should still take precedence.